The chart-series getters in the device-data view models each build a three-point list into a throwaway local variable and then return that variable. Tidy these getters so they return the list directly, with nothing about the charts or their data changing.

The asymmetry getter builds a three-point list of Asymmetry items in a local named tempList and then returns it. The outer points have AsymmetryCalculated set to NaN, the middle point carries the real value, and all three carry the same AsymmetryMin and AsymmetryMax so the limit lines span the chart. The VOS ratio and swirl angle getters in the other view model follow the same pattern with retListVosRatio and retList. The locals add nothing: they are never changed between being built and being returned.

I'll return each collection initializer directly and keep the element order, the NaN placement and the existing comments exactly as they are. Because each getter still creates a new list on every access, callers see no change in behaviour. A test could pin down that each property returns three items, with NaN in the first and last measured values, the real value in the middle, and the same limits on every point.